The remoting proxy setters for reference-typed properties cannot clear a value. Setting Ip, Locals, Ref, Pblocks, Iload, Tag or Prev to null through a proxy throws a NullReferenceException instead of passing null on to the wrapped object. Callers expect the proxy to behave like the object it wraps, and clearing a reference (dropping a locals value, releasing a reference target, unlinking a collectable) is an ordinary operation. Null assigned through the proxy should reach the underlying object as null. Assigning a real proxy value must keep working exactly as it does now.

Each of these setters has the same shape. If InvokeRequired is true, it re-enters itself on the owning thread through Invoke and returns. Otherwise it casts the incoming value through object to the matching remoting wrapper type (RIObjParam, RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass, RCollectable), reads Implementation from it, casts that to the interface, and assigns it to the same property on Impl. The wrapper exists so the real object never ends up holding a proxy.

The null failure follows from that chain. Casting null to a class type succeeds, so the failure is not in the cast. It is in reading Implementation from a null reference. The setter therefore throws before Impl is touched, and there is no way to clear the property through the proxy. The getter side is not involved.

My fix is to check value against null first. If it is null, I assign null to the Impl property. If it is not, I keep the existing cast-and-unwrap expression unchanged. There is a shorter alternative: an `as` cast followed by a null-conditional read of Implementation. I am not using it, because it would quietly turn any non-wrapper implementation into null and clear the property without an error. That changes behavior for a case this task is not about. Throwing ArgumentNullException instead would only make the error clearer while still blocking the clear, so that misses the point too. The ternary changes only the null case.

On edge cases, the cross-thread path needs no separate handling. The Invoke lambda calls the same setter again with the same value, so null goes through the new check on the owning thread. Non-null values that are not the expected wrapper type behave as they do today, since that part of the expression is untouched. The Pblocks case involves a generic wrapper, RTab<IIParamBlock2>. The null check sits before any cast, so the generic type makes no difference.

The same pattern repeats across sibling proxy classes, so fixing one file is not enough. The MSPlugin-derived proxies, including RMSPluginSimpleManipulator, need the same treatment for Ip, Locals, Ref, Pblocks, Iload and Tag. The class exposing Vec, Extent, Min, Max and Center as RPoint3Value-backed properties needs it as well. Next on the collectable proxy probably needs it alongside Prev. I will search the project for every setter that unwraps through .Implementation so none are missed. Some of those setters carry comments saying null throws NullReferenceException. Those comments will no longer be accurate and should be rechecked.

A test should create a proxy around a real object for each affected property. It should first set a wrapper value and confirm that the wrapped object receives that wrapper's Implementation, not the proxy. It should then set null and confirm the wrapped property reads back null, with no exception. One case should make the assignment from a thread where InvokeRequired is true, to cover the marshalled path with a null value. Tag and Prev come from interfaces that many proxies share, so one such proxy per interface is probably enough.